Producing the state dump walks the whole scene hierarchy far more often than it needs to. Every kind of script it reports (popups, map levels, achievement and daily-reward buttons, localization labels, the daily-rewards popup) triggers a fresh full walk of every root and its children, inactive ones included. This makes each dump needlessly slow, and slower as scenes grow. The recursive walk over a transform's descendants is also kept privately here, though other code needs the same walk. The dump should walk the scene once per call and report exactly what it reports today, in the same order. The hierarchy walk should be shared rather than copied.

Right now `Objects()` gathers every GameObject by taking the non-null entries of `Scenes.roots` and flattening each one through a private recursive iterator, `Tree(Transform)`. That iterator yields the object itself, then recurses into each child in index order, so the result is a depth-first, pre-order list that includes inactive objects. `Scripts()` builds on `Objects()`, and `State()` calls `Scripts()` again for every category it reports: `Popup`, `TimeLockLevel`, `AchievementMapButton`, `LocalizationManager`, `DailyRewardMapButton` and `Popup_DailyRewards`. That is six full hierarchy walks, plus whatever component lookups `Scripts()` does per object, all for one dump.

The cause is plain repetition. Within a single `State()` call nothing in the reporting code creates or destroys objects. It only reads fields, `activeSelf`, `activeInHierarchy` and text. So the set of scripts cannot change between those calls. I will call `Scripts()` once at the top of `State()`, keep the result in a local `scripts`, and have every loop filter that one list with `OfType<T>()`. The activity checks stay inside each `Where`, so they are still evaluated when each loop runs, as they are now. Only the enumeration of objects is shared. I could have cached the object list in a static field between calls, but then it would go stale across scene loads and popups opening. A per-call local gives the saving with no invalidation to reason about.

The recursive walk itself belongs somewhere shared. It has nothing to do with this class, and other code probably wants "this object and all its descendants" too. Rather than keep a private static here and copy it elsewhere, I will move it to an extension on GameObject, so `Objects()` reads as `r.Tree()`. That extension lives in another file that needs to be written, or checked if it already exists. It must keep exactly the current semantics: the root first, then children recursively in `GetChild` order, with no skipping of inactive objects. Otherwise the ordering of entries such as the "label" and "map level" lines in the dump would silently change. The null filter on roots stays in `Objects()`, so the extension never sees a destroyed root. I still need to look for any other caller of the old private `Tree` in this class and point it at the extension.

One edge case is that `State()` now holds onto the list for the whole call. If some accessor it reads had side effects that spawned or destroyed scripts, the later categories would miss them. Nothing the method reads looks like that, but reading through `Scripts()` and the properties involved is worth a moment. A destroyed component in the list would also behave the same as before, since each loop already touched components returned moments earlier.

Recursion depth in the shared iterator is unchanged. Nested iterators cost the same as today, so deep hierarchies behave no worse.

A test should compare the output of `State()` in a few representative scenes before and after the change, checking that the key/value pairs match in content and order. It should also pin down that the shared walk yields a parent before its children, preserves sibling order, and includes inactive descendants. Ideally it would also check that one `State()` call walks the roots only once, by counting calls to `Scripts()` or visits to the roots.